In the configuration grid, removing the last IP filter address row with the remove button leaves that row still subscribed to the shared tree grid's events. The detached row keeps reacting to edits, validation and clicks meant for other rows, which can misbehave or throw. A removed row should stop responding to the grid entirely, including rows that have no view model behind them.

RemoveButton_Click simply calls Nodes.RemoveAt on the last node. It never unhooks the handlers that entry registered on ParentTreeGrid (CellValidating, CellValidated, CellEndEdit, CellContentClick), so the grid keeps invoking callbacks on a row that is no longer in the tree. ReleaseConfigurationGridEntryElements already does this cleanup, so the obvious fix is to call it on the last node, cast to ConfigurationGridEntry, just before removing it. I don't want a separate unsubscribe path that would drift from the existing one.

The catch is that ReleaseConfigurationGridEntryElements dereferences ViewModelElement unconditionally to remove HandleViewModelElementPropertyChanged. An IP filter address row has no ViewModelElement, so calling it as-is would throw a NullReferenceException. I'll guard that one line with a null check so such rows only detach their grid handlers, and I'll update the summary to match. The existing ordering requirement still holds: the method must run before ViewModelElement is cleared. A test should add a couple of addresses, remove one, then edit or click a cell in the remaining grid and assert that the removed entry's handlers no longer fire. It should also confirm that removal doesn't throw for a row without a view model.